The sales lookup method has several branches that call GetSales, put the result in a local variable such as saleresult or salesResult, and then return that variable on the next line. The temporaries add nothing, clutter an already long method, and are named inconsistently. I want each of these branches to return the awaited GetSales call directly. The queries, the arguments passed and the results returned must stay exactly as they are.

In the sales-fetching method, each branch first builds a query string: the paged URL, the back-office querycheck with its optional status filter, the invoiceNo/registerName query, or the customer query with an optional invoiceNo. It then awaits GetSales with syncEngine, token and false, stores the result in a local, and immediately returns that local. The local is never read or changed in between, so it only exists to hold the value for one line. The names also drift between saleresult and salesResult, which makes the method harder to scan.

I'll replace each of these pairs with a direct `return await GetSales(...)` and leave the await in place rather than returning the task unawaited. The method is async and sits inside a larger body that probably has exception handling around these calls. Keeping the await means any exception still surfaces inside this method, so the async behaviour is unchanged. I won't touch the query-building logic. That includes the comment saying one query has no leading '?', which still matters to whatever GetSales does with it. Each branch must still call GetSales with the same arguments, in the same order, with the same literal false.

No other code depends on these locals, so nothing else in this method needs to change with them. Existing tests for the paged, back-office, invoice and customer-search paths should still pass unchanged. Any test I add should only confirm that each branch hands back exactly what GetSales returns for its query.